When the construction robot breaks down mid-job, it drives to where it has to stop, but it sometimes never counts as arrived. After a save and load, the broken robot also shows no danger icon. A broken robot should reliably settle in its broken state, stay broken across save/load with its danger icon visible, and return to construction once repaired.

The check for `translationBreaked` compares the robot's local x and z to the target with exact float equality. The movement is a Lerp, which can stop one float step short of the target depending on where it starts. When that happens the instruction never completes and the robot never reaches its broken state. Exact `==` on floats is the cause. Vector3's `==` already tolerates a difference of about 1e-5. So I compare the position against a Vector3 built from the target's x and z and the robot's own y. That keeps height out of the check and avoids writing my own epsilon. The rotation case already uses an angle tolerance, so tolerance here fits the file.

In the broken-state setup, the icon is recoloured red through `_refIcone`, but it is never registered. I think that is why the icon goes missing after loading. Calling `AddRemoveIcon(true)` before the recolour should fix it. A test should break the robot mid-build, assert that its first instruction is `breaked`, save and load, check that it is still broken and that "DangerIcon(Clone)" appears under UIWorldManager, then repair it and assert the instruction returns to `construction`.